The charm test mixes two concerns. One is looking a charm up by name, including the unknown-name and SPACE_ID cases. The other is a charm's place in its set and its tooltip. The test should cover only what charms themselves do: the shared set description, the index in the set, and the last-charm tooltip.

Right now the test calls CharmList.GetCharmDescription and GenericContentMap.FromKey with "4thofJuly_1_bbq" and expects the same object as StaticCharmList._4thofJuly_1_bbq. It also expects null for "NoSuchCharm" and for CharmDescription.SPACE_ID. After that it uses the bbq charm to compare set descriptions with the flag. Only that second half is about charms. The lookup half is content-map behaviour, and the suite already has a test, AnUnknownKeyFindsNothing, in the content tests. The same trimming is going on in the content, dialog, player and board tests, so the lookup lines probably belong there or are already covered there.

I'll drop the lookup assertions and rename the test to describe what stays. The set comparison will read StaticCharmList._4thofJuly_1_bbq.setDescription directly. The flag checks stay as they are: flag.indexInSet equals 5, and GetTooltipText(0) matches the localized "CharmTooltipLastCharmInSet" string. Before dropping the SPACE_ID null case, I still need to check whether anything else exercises it.